The uninstall launcher copies its files to a temporary folder and starts the uninstaller from there. The code that does this carries leftover clutter: empty-string concatenations and a loop variable that claims to be a directory when it holds a file's relative path. Tidy it so it is easier to read, with no change in what it does.

Right now the launcher passes Environment.CurrentDirectory with an empty verbatim string appended to CopyAllFiles. It builds the uninstaller path from ASMDEST plus a backslash plus "Uninstaller.exe" as separate pieces, and passes ASMDEST with two empty strings appended as the working directory. Each of those empty strings does nothing. Dropping them and joining the backslash into the file name gives the same values. The Path.GetFullPath call stays, because the existing comment explains why it is there: the runtime needs to find Uninstaller.exe.config beside the copy. The quoted "\.." argument stays as it is.

In CopyAllFiles the variable dirToCreate holds what remains of a file path after the source folder is stripped off, which is a file's relative path. I rename it to fileToCopy so the name matches. The Replace logic and the String.Format destination stay as they are, so any quirks in them (such as a doubled separator) are unchanged. A useful check is that the copied files and the launched command line are the same before and after.